When the converter produces C++20, String.format calls are still emitted as String.format with Java's %-style specifiers. That output does not compile as C++. When the user opts in, a literal format should become std::format with equivalent {} fields, and <format> should be included. Formats that std::format cannot express should be left as they are.

Right now the block conversion handles Arrays.sort, string concatenation and literal concatenation, then print calls. Nothing touches String.format, so the Java call and its printf-style specifiers pass straight into the C++ output. I plan to add a pass before ConvertPrintCalls, run only when Options.CppOptions.ConvertToStdFormat is set. It splits the arguments, and it only acts when the first argument is a tokenized string literal. It rewrites each specifier into std::format syntax and stores the new literal back through JavaCodeParser.AddToken, which I need to make internal. std::format also has to be added to the include map so that <format> gets pulled in.

There are several edge cases. Literal braces must be doubled. %n becomes \n and %% becomes %. A '-' flag maps to left alignment. Java right-aligns every field with a width, but std::format right-aligns only numbers by default, so a width on s, c or b needs an explicit '>'. std::format numbers all fields or none, so if any %1$ index appears, every field gets an index. The grouping flag ',' and the '(' and '<' flags have no counterpart, and neither do unknown types. In those cases the whole call stays unchanged rather than being half-converted. The test should pin down the mixed specifiers and escaping, the indexed renumbering, the unchanged %,d fallback, the include, and that the output stays untouched when the option is off.